The ViewModels in the FuelCell5 project no longer build. The shared side enum now names its anode member `A`, but this humidification/temperature ViewModel still compares against the old anode name. The file also carries a using directive it doesn't need. It should compile again against the current model types. Anode and cathode behaviour must not change.

This ViewModel picks its side in two places. The constructor checks `iMode == eSideAC.Anode` to set `mode` to "Anode" and read `opts.EnableAnodeTemp`. The run-state update checks the same thing to take `aRunState.Anode` and `io.EnableAnodeBurp`. The anode member of `eSideAC` has been renamed to `A`. Sibling ViewModels already compare against `eSideAC.A`, including one that used `SideA`. So this file fails to compile. I will change both comparisons to `eSideAC.A`. I won't add an alias on the enum, because the other ViewModels are already being moved to the single name.

The `else` branches still mean cathode, so each side keeps its behaviour. The `FuelCell5.UserControls` using directive looks unused here. I'll drop it, but I'll make sure the build stays clean after that. Any other project files that still refer to the old enum names probably need the same rename. A test should pin down both directions: anode mode yields the "Anode" label and the anode enable flags, and the other side falls through to the cathode values.